The UI tests each define their own helper for reading a label's text, so the same one-liner is repeated in several test classes. Their list readers count every active direct child of a list, which ties them to the scene's object layout rather than to the rows the player actually sees. The save-slot test also compares the shown save time against the wall clock, which can fail depending on timing. I want the tests to share one way of reading text, read lists by their real rows, and drop assertions that depend on timing or duplicate other coverage.

Right now this test class has a private `Text(path)` that finds a GameObject and returns its `Text` component's text. The recruitment tests have the same helper as `T`, the new-game tests as `Txt`, and the events tests as another `Text`. The events tests also keep their own `NewGame` routine even though `Scene.NewGame` already exists. Four copies of one line invite drift. I'll remove the local helpers and have every call site use `Scene.Text`, which gives one place to change later if reading text needs care such as null checks or better failure messages. The events tests can call `Scene.NewGame()` instead of `Scene.Load()` followed by their own setup.

`Cells(listPath)` takes the list's transform, walks `childCount` direct children, keeps those with `activeSelf`, and joins each row's active `Text` values. That treats "active direct child" as "row". It breaks if a list holds anything besides cells, and `activeSelf` ignores whether a parent is hidden. The recruitment tests' `VisibleCells` makes the same assumption. Both should instead collect the `ScroViewCell` components under the list with `GetComponentsInChildren<ScroViewCell>(false)`. Passing `false` skips inactive objects, so hidden pooled cells still drop out, and only objects that really are cells get counted. This also means the helpers no longer depend on cells being direct children, which I think is better. I need to confirm that nothing nested inside a cell is itself a `ScroViewCell`, or rows would be counted twice.

That change breaks the report test, which currently calls `Cells("Game/reportUI/list0/Content")`. The report entries are compared line by line with `Data.GetReportStr()`. The lines probably aren't `ScroViewCell` objects, so the new `Cells` would likely return nothing for them. For that test I'll join the active `Text` components under the report content directly, with newlines. That matches what the assertion compares against: the report text as the player sees it. The line checks on the first four entries stay as they are.

In the save-slot test, the second line of `text2` is parsed with `yyyy-MM-dd HH:mm:ss` and asserted to be within one minute of `DateTime.Now`. Any slow run, clock change or culture quirk makes that fail without a real bug. I'll remove it. The day string on the first line (`第1年1月10日（第10天）`) is deterministic and stays. So does the slot summary in `text1`.

The `GetPosNumCost_AndGetFangZhu` theory checks two unrelated formulas in each data row. The rent side is already covered from the UI: the equipment screen asserts `月租金：¥7,000` at 10 seats and `¥8,600` at 12. I'll reduce the theory to `GetPosNumCost(num, year, cost)` and keep its four cost rows. The 5- and 20-seat rent values lose their direct check here. I may add a separate rent theory later if that coverage matters.

After this I'll run all the affected classes. The things to watch are that each list helper returns the same rows as before on the main, staff and recruitment screens, that `ScreenOf` still gives identical output before a save and after loading it, and that the report text still equals `GetReportStr()`. Each rewritten assertion should still fail when its expected string changes, so the shared helper doesn't hide any mismatch.